The code that fills IE form fields by element id wraps each id and value in a redundant explicit cast to object before putting it into the reflection argument arrays. This adds noise and draws analyzer warnings. The arrays should be built directly from the fields, with behavior unchanged, so the code is easier to read and the warnings go away.

Today, for each id/value pair, the block checks that both m_p_sIeIdN and m_p_sIeValueN are non-null. It then builds a one-element object array holding the id, calls getElementById through InvokeMember on ieDocClass, and, if an element comes back, builds another one-element array with the value and sets the "value" property. Each array entry carries a cast to object. Because the initializer already targets object[], the conversion is implicit. The cast does nothing and only clutters the code.

I drop the four casts and leave everything else as it is. The null guards, the InvokeMember calls, the BindingFlags and the skip-without-error path for missing elements stay the same, so runtime behavior should be identical. The same redundant cast probably appears in other files, and those need a look too. A test can stub the document lookup and check that both fields still receive their values and that a missing element is still silently skipped.